Several end-of-mission paths misbehave. When Anita's target dies before she reaches it, her hit lands on an enemy that is already gone. A second hit in the same frame, or leaving Karamilla at low life and then dying, can finish a mission that has already stopped: a win pays twice or a lose panel shows over a win. Moving to the next chapter can also overwrite progress already made in it. Each mission should end exactly once, and saved progress should never go down.

Right now dieEnemy calls target.GetComponent<Enemy>() without checking the target, so a hit on an enemy that has already been destroyed, like Anita's, breaks. win and lose both stop the game by setting Time.timeScale to 0, but neither checks whether that has already happened. So any later hit or life update in the same frame runs the whole ending again. That means another payout, another sound change and another panel. The test I have in mind puts the player at a third of lifeDefault with _isKaramilla set, then drops life to 0. I'd expect the money to stay the same and ContinueOkButton to stay hidden, so that is what the test should check. In generateNextMission, the chapter rollover sets chaptersProgresses[chapter - 1] to 1 every time, which wipes progress the player already has in a chapter they are replaying into.

I'll return early in win and lose when Time.timeScale is already 0, since that is the flag they both set, rather than adding a separate ended state. I'll also return false from dieEnemy when target is null. For the rollover I keep the larger of the stored progress and the new mission. Tests should pin down that progress of 10 in chapter 2 survives the rollover, and that a win is not paid twice. Elsewhere, the timer and item buttons in the scene probably need their own fixes so they hide or stop properly between missions.